Calling CloseSplashScreen right after ShowSplashScreen sometimes does nothing. The splash window then stays up until the process exits. Closing the splash must work however soon after showing it is requested, so that startup never leaves a stray splash screen on screen.

Right now CloseSplashScreen acts only if mpSplashScreen is non-null. The splash thread assigns that field, so a close issued before the thread gets there is dropped. Since it is a background thread, the splash then lives until the process ends. Simply setting mExit early is no good either. ShowForm resets state at its start, so an early mExit = true would probably be overwritten. That is why I want the caller to wait until the form exists before signalling exit.

I will switch the guard to mpSplashScreenThread being non-null, then poll in a short sleep loop until mpSplashScreen is assigned. The loop also ends if the thread is no longer alive, so a thread that died before creating the form cannot hang the caller. After that, mExit and the existing blocking close path run as before. I chose polling over adding a wait handle because it stays local to this method. A test should call close immediately after show and check that the splash thread terminates.